This shared file bundles several unrelated type declarations: message and control enums, game-type constants, and the UI leaderboard table. Each should live in a file of its own, so that it is easier to find, edit and review separately. Names, values and behaviour must stay exactly the same.

Right now this file declares DCGameStep, and alongside it DCMsgType, DCControlType, the DCGameConstant class with its nested GameType enum, an empty DCTween namespace, and the DCUI.DCConst class holding leaderboardID. These are unrelated concerns piled together, which makes edits to one touch the others. I'm moving DCMsgType, DCControlType, DCGameConstant and DCUI.DCConst each into a dedicated file, copied verbatim. Rewriting or renaming them would break callers, and the goal is purely organisational.

The main risks are accidental value drift and duplicate definitions. The enum members must keep their explicit numbers (ActionImpact 0, switchMessage 1, screenControl 0, accelControl 1, episode00 0, firstIsland 1), because stored or serialised values may depend on them. The leaderboard array order (rookie, senior, amateur, national, practice) must not change either. DCUI.DCConst has to stay in the DCUI namespace, and the other types stay global. The empty DCTween namespace and DCGameStep stay here. A clean build is the real check: no duplicate-type errors and no missing references. If any test reads leaderboardID or casts these enums, it should still pass unchanged.